Tests can reset the engine, but they cannot run a game from its start. There is no simple way for a test to boot the start scenes, issue a sequence of commands and see what those commands printed or logged. This makes it hard to write end-to-end tests of game behaviour.

Right now the shared test setup only offers Fresh. It resets the Engine and points Application.persistentDataPath at a new temporary directory, so every test starts from a blank state. Each test that wants to drive the game has to register the scenes itself, call Commands.Start, run its commands and capture the output some other way. I want one helper that does all of that from a clean state, plus a second helper that continues in the game already running. The second one lets a test check the output of each step on its own.

I keep a single static StringWriter. Play calls Fresh, swaps in a new writer, redirects Console output to it, registers the scenes and starts. Do records the builder length before it runs the commands, passes each command to Commands.Execute with the same writer, and returns only the text added after that point. Console.SetOut stays redirected after the test ends. That is probably fine, because tests run one at a time. The scenes code also needs cleanup so the boot is quiet and predictable: only looping audio sources should play on awake. A test should check that consecutive Do calls return separate output, and that Play always starts from a fresh state.